The drill leave logic still relies on its own play-state, player-state and player-type enums, while the services that create, join and chat in drills now write and compare these stored integers through a different set of enums. Because the columns are shared, every service must agree on what each number means. I want this leave path to use the same state and type definitions as the rest of the training-camp play code, so leaving a drill behaves consistently.

Right now the leave handler pulls its enums from the WeOnlineApp.SignalRHub namespace. When the player is the creator, it checks IPlayerType.Creator. If the play is in IPlayState.Preparing, it deletes the participant rows by drill Id and then deletes the drill. In any other state, it calls Stop with IPlayState.MatterEnd and returns. For a participant, it checks IPlayState.MatterEnd together with IPlayerState.Prepare and, in that case, marks the row IPlayerState.Exit; otherwise it deletes the row. Create, CreatePlay, Join and GetRunPlay now use the shared PlayStateType, PlayUserStateType and PlayUserType in WeOnlineApp.TrainingCamp. Two enum families over the same integer columns can drift apart, so I am moving this file onto the shared set and dropping the SignalRHub using. I will still confirm that nothing else in the file depends on that namespace.

The mapping I am applying is Creator to PlayUserType.Creator, Preparing to PlayStateType.Ready, MatterEnd to PlayStateType.Run, Prepare to PlayUserStateType.Ready, and Exit to PlayUserStateType.End. The MatterEnd-to-Run choice needs a close look. The comments speak of the drill having "ended", and Stop receives that value, so I should check what Stop writes and whether GetRunPlay's End/OverTime filter still treats such rows as finished. Tests should cover four cases. A creator leaving a Ready drill removes the participants and the drill. A creator leaving a non-Ready drill goes through Stop and sends no leave notice. A participant whose state matches the Ready check keeps a row marked End. Every other participant loses the row. The state values used in these tests must be the ones Join actually writes.